In the Worker class, every place that reads rows from a stored procedure repeats the same two steps: create an empty DataTable, then fill it through an OleDbDataAdapter wrapped around NewCommand. This happens in the instrument parameter loop and in the email and SMS queue passes, and each one carries its own throwaway table variable. The duplication makes these loops noisier than they need to be, and any future change to how procedures are read would have to be copied to each site. Reading a procedure into rows should be one call, and behavior should stay exactly the same.

Right now Worker has NewCommand, which builds an OleDbCommand for a named procedure with a ParamArray of values, and RunProcedure, which executes that command as a non-query and returns "OK". There is no matching helper for reads. So in the parameter loop inside the instrument iteration, in AutoEmailSendPass and in AutoSMSSendPass, the code declares a local DataTable (dtParameter, dtEmail, dtSMS), fills it through `Call New OleDbDataAdapter(NewCommand(...)).Fill(...)`, and then iterates its Rows. It is the same pattern three times with only the procedure name and arguments varying.

I plan to add a private ReadProcedure next to RunProcedure, with the same signature: the connection, the procedure name, and a ParamArray of values. It creates a new DataTable, fills it with the same adapter-over-NewCommand expression, and returns it. Each call site then loops directly over `ReadProcedure(...).Rows` and drops its local table. I'm keeping the existing fill expression instead of rewriting it around a DataReader plus DataTable.Load, because the goal is to leave behavior unchanged. Matching RunProcedure's parameter shape also keeps the two helpers symmetric and lets the ParamArray pass straight through to NewCommand, including calls with no arguments like EmailQueue_Pending and SMSQueue_Pending.

There are a few ordering details to check. In AutoEmailSendPass the queue used to be read before the SmtpClient was built. After this change the read happens when the For Each begins, which is after the client is configured. Constructing the client and setting credentials don't touch the database, so the only visible difference is when a failing read would throw. The For Each evaluates its collection expression once, so the procedure still runs a single time per loop and does not re-query on every iteration. The table is fully filled before the first row is processed, so calls inside the loop body to EmailQueue_Sent and the like still run against a snapshot, as they did before. In the parameter loop, the read still happens only after InitializeConnection succeeds.

Other reads in the class that use the same pattern, such as the one that produces dtInstrument, probably deserve a look so they can be converted too. For tests, the useful thing to pin down is that each pass processes exactly the rows its procedure returns, with the right arguments forwarded, including the zero-argument case. It should also confirm that an empty result set means no emails are sent, no SMS messages go out, and no register writes happen.